Several public methods on the PlayerPrefs manager and the game manager have misspelled names: getPPELastFoorAppearTime, setPPLastFoorAppearTime, setPPeview, genCon and execCloseReseGameWindow. They make the code harder to read and search. They should be spelled correctly, with every caller kept working and no change in behavior.

In PPMng, getPPELastFoorAppearTime has a stray "E" and "Foor" in place of "Food". setPPLastFoorAppearTime has the same "Foor" typo, and setPPeview is missing the "R" of Review. I am renaming them to getPPLastFoodAppearTime, setPPLastFoodAppearTime and setPPReview. The PlayerPrefs keys "LastFoorAppearTime" and "Review" stay exactly as they are, typo included. Renaming a stored key would cut existing installs off from their saved last-appear tick and their review flag. So only the C# identifiers change, not the persisted strings.

These methods are public, so every caller has to move with them. In GameMng these are the food-appearance catch-up logic, the food instantiate path and callReview. In the same pass I am fixing genCon to genCoin and execCloseReseGameWindow to execCloseResetGameWindow. Any other references, for example from scenes or string-based SendMessage calls, still need a search. A compile check covers the direct calls. A quick test should confirm that the food timer and the review flag still read values saved before the rename.